When the smart-vision hub selection changes, any failure other than cancellation escapes the async void OnHubCurrentChanged handler unobserved. It may crash the app or leave no trace. Such errors should be recorded in the log instead of propagating, so failures are diagnosable and the UI stays stable.

OnHubCurrentChanged is async void because it is started from the HubCurrent property setter. Nothing awaits it, so an exception thrown inside it goes straight to the synchronization context. Today the try block catches only OperationCanceledException and swallows it. Every other exception bubbles out, which typically brings down the process or surfaces as an unhandled-exception event with no useful context. The finally block already closes the wait dialog and clears the processing flag on every path, so the UI state is handled either way. What is missing is containment and a record of what went wrong.

I'll add a general catch after the cancellation catch. It logs the exception's message and inner exception through Log.Error with the EDCS sender, matching how this module reports errors elsewhere. Putting it second keeps cancellation silent. The doc comment needs updating to say other exceptions are now logged. A test should make the hub load throw and then check three things: the error is logged, nothing propagates, and the finally cleanup still runs.